When a hearth mark's message cooldown is set long, walking into its named area early in a session shows no entry banner. The very first entry should always show the banner, whatever the delay is set to, while later entries still wait out the cooldown.

BrivovelHearthMark uses -999f as the "never shown" value for m_lastLocalZoneMessageTime, both at startup and when the cooldown setter resets it. The cooldown is clamped to between 60 and 86400 seconds, so it can be well above 999. Early in a session the gap between the current time and -999 is probably smaller than such a cooldown, so the first entry looks like it is still inside the cooldown and the banner is held back. I'm switching both spots to float.NegativeInfinity. That way "never shown" is always further back than any allowed cooldown, and raising the -999 to some other finite number would only move the same problem. The check should still work with infinity: now minus negative infinity is positive infinity, and negative infinity plus a finite cooldown stays negative infinity. Neither turns into NaN, because the clamp keeps the cooldown finite.

m_nextPresenceCheckTime and the -1000f sentinels stay as they are. They probably aren't compared against long user-set delays, but I still want to confirm that. The existing banner test should set a long delay on the mark before walking in: Control-use it and type "1440". It should then check that the banner still appears exactly once and that the delays and the disabled case behave as before.